Guck collectors that get unloaded or destroyed are never released. The secPerUnit and maxGuck config entries keep calling their old setting-change handlers, which still point at those collectors. Destroyed collectors should drop out of config updates, while live ones keep following the settings.

Right now a Harmony postfix runs for each GuckCollector instance. It subscribes anonymous lambdas to Plugin._secPerUnit.SettingChanged and Plugin._maxGuck.SettingChanged, and those lambdas write into __instance. The handlers are never stored anywhere, so nothing can remove them. The config entries therefore hold a reference to every collector ever created, and each edit still writes values into collectors that are already destroyed. An anonymous lambda can't be unsubscribed later, so I need to keep the delegate.

I'll keep it as two internal EventHandler fields on the collector, m_onSecPerUnit and m_onMaxGuck. The postfix assigns each field and subscribes it in the same expression. Then a private OnDestroy on GuckCollector removes both handlers. Removing a handler that was never set is harmless, so OnDestroy works even if the postfix didn't run. The test should place a collector, destroy it, and place a new one. After a settings edit, the new collector should take the new values, and the destroyed one should keep its old m_maxGuck of 10.